When several cloud saves or loads are queued and one of them is answered at once instead of starting a Steam call, the requests behind it never run. An empty file name as a write, or a read of a missing file, both cause this. Every queued request should still finish in order, with the bad one reporting failure (false, or null data), and the tests should cover this.

Today the write-completion handler in MegaSteamCloud calls the external callback, clears FileWriteBusy, and, if the queue is not empty, dequeues one SaveFileInfo and passes it to SaveFileAsync. The read side does the same with fileLoadQueue. This works only if every dequeued request starts a real Steam call, because that call's completion is what takes the next item. A request rejected on the spot probably invokes its callback and returns without setting the busy flag. Then nothing is in flight and nothing dequeues the rest, so the queue stalls. The fix is to keep dequeuing while the busy flag is clear and items remain. That takes every request that answers immediately and stops at the first one that truly starts a call. I prefer this to making the rejection path pull the next item itself, which would spread queue handling over more places and recurse through the callbacks.

The existing ordering test should cover this. I will put an empty name between a.sav and b.sav, use one names array for both the save and the load loops, and turn null bytes into "null" in the load callback. The expected order then becomes "a.sav saved True", " saved False", then b and c saved True, followed by the loads with "null" in second place. The check that FileWriteBusy is false after the frames still applies.